Mail credentials, like the SAFE tokens, are meant to be kept encrypted with the device's key. Today that only happens when a key sits under device id 0. An installation whose device is registered under any other id stores the SMTP password unchanged. Saved settings should be encrypted with whatever device this installation has, and the mail test should prove that without planting a special entry.

Right now `DecryptEmailConfig`, the save path for mail credentials and the SAFE config methods all look up `Devices` with `TryGetValue(0, ...)`. If there is no entry under 0, they return the values unchanged, return null (the SAFE read), or write nothing. Device ids come from registration, so slot 0 is probably rarely the real one. The tests hid this: the SAFT mail test wrote "chave-do-posto" into `Devices[0]`, and the SAFE test did a `TryAdd(0, ...)` that it later removed. I'm switching every lookup to the first entry of `Devices.Values`, since an installation holds its own device. With no device at all, the code still falls back to the same paths as before: mail values are returned unchanged on read, the SAFE read returns null, and nothing is written for SAFE. The SAFE side needs the same edit in its four places, and its test drops the planted key.

In `SaftMailTests` I'm removing the `ILocalSettingsManager` seeding, so the test runs against whatever device the app already has. It then has to show that encryption actually happened, not just that the round trip works. Reading through `db` would decrypt the value, so I open the training-mode database directly from `new LocalSettings().DatabaseFolderTrainingMode`. I query `SmtpPassword` from `EmailConfig` with Dapper and assert it differs from "secret". I turn pooling off so the extra connection doesn't hold the file. The rest of the flow, including sending through the local SMTP server, stays as it is.